Loading a sequence from a .sqt file crashes or assigns a meaningless origin when the "OriginFile" value is missing from an expected number, non-numeric, or out of range. The origin should always come out as either imported-from-.txt or from-.sqt, so malformed or older files still load.

Right now electretomo960_TerraDevice_LoadSqt reads the first "OriginFile" value, defaults it to "2" when absent, runs int.Parse with the invariant culture, and casts the result straight to EOriginFile. Any non-numeric text throws a FormatException and aborts the load. Any number that parses but is not a defined member becomes an undefined enum value, which later code probably doesn't expect. I could wrap this in int.TryParse plus Enum.IsDefined. But the only distinction that matters is whether the sequence was imported from a .txt file, and everything else should count as SQT.

So I'll compare the raw string against the invariant text of (int)EOriginFile.TXT. A match yields TXT. Anything else yields SQT, including a missing key, garbage text, or other numbers. A missing key still yields SQT, which probably matches the old "2" default, but I should confirm that SQT's value really is 2. Padded text such as " 1" no longer counts as TXT, and that seems acceptable. Tests should cover TXT's number mapping to TXT, and SQT's number, an absent key, non-numeric text and an unknown number all mapping to SQT without throwing. A short doc comment will record this rule.